The team tests are not self-contained, so whether they pass depends on which tests ran before them. If an earlier test's screen closer has shut the team list beside the task list, the setup cannot get it back, and the next click on the team tab fails. The team-screen tests also leave the player at level 30, which leaks into every test after them. The row-click check depends on a member name being filled in, not on the team view actually opening. Every test should start from, and leave behind, the normal town state, whatever order the tests run in.

Right now `Begin()` closes every open scene except a short allow-list: MainPanel, HUDPanel, ForceChangePanel, TaskTipsPanel and TeamFasterPanel. It then resets the team and syncs server time. It keeps TeamFasterPanel if it is open, but nothing reopens it when it is missing. Some other part of the suite can close it, and `m_game.CloseScreens()` is probably the kind of thing that does. When that happens, every later test here that clicks "TeamFasterPanel/Anchor/Offset/ToggleGroup/Team" fails for reasons that have nothing to do with teams.

I need a way to bring the panel back that the game itself supports, not a direct open call that skips its own setup. Leaving a plane map restores the team list. So in `Begin()`, when `m_game.IsOpen("TeamFasterPanel")` is false, I have the server send `Any_ChangeMap` to 2401, which I take to be the Gold Vault, and then back to map 1. For each hop I wait until the world is loaded, a local player exists, and `PelnoTra.WorldState.activeScene.mapId` equals the target. Then I wait for TeamFasterPanel to reopen. Driving this through server commands keeps the test on the same path a player would take.

There is a side effect to handle. The map round trip may change whether the top-right activity menu shows its first row, probably because the main panel rebuilds on entering town. Before travelling I record whether "ActivityClip/MenuOne" under the TopRightFUNCUI path is active in the hierarchy. After returning I wait about 1.6 seconds, which I expect covers the menu's animation. If the state differs, I click "ShowBtn/Show" to restore it. That way other tests that read that menu still see what they expect. The whole block only runs when the panel is missing, so the usual case costs nothing.

Level is the second leak. `OpenTeamScreen()` sends `GS2U_PlayerLevelUp` with level 30 and never lowers it. Level 30 probably unlocks extra features that change the HUD for later tests. The team tab only needs the player to be high enough to see it, and I believe 10 is enough. That is worth confirming against the unlock level. I'll move the send-and-wait into a small private helper taking a level. `OpenTeamScreen()` calls it with 10, and the two tests that open the team screen call it with 1 at the end, after `CloseScreens()`, so the player returns to the starting level. A `try/finally` would also restore the level after a failed assertion. But the helper itself asserts, so it could hide the first failure, and I'll keep the reset at the end.

The row-click test waits for `Members + "71/info/Name"` to read "Mate". That depends on the member data and on the view filling in its labels. What the step is meant to check is only that clicking a row opens the team view. Waiting for `IsOpen("NewTeamPanel")` states that directly and removes a source of timing flakiness. The member details are already covered elsewhere in the file.

To verify, I'll run the team tests alone and after a test that closes all screens, in both orders. Each should pass, and the player's level should be back to 1 afterwards. The map round trip needs a 30-second timeout per hop, since map loads can be slow. The DescribeScreens output in the assertion messages should make any failure to reopen the panel easy to diagnose.